Several activities store screen dimensions in variables named as if they were density-independent pixels (widthInDp, heightInDp, and variants such as widthInDpMap or widthInDp1), but the values come straight from DisplayMetrics.WidthPixels and HeightPixels, so they are raw physical pixels. The names mislead anyone reading or changing the layout code into thinking dp arithmetic is happening, which invites wrong scaling fixes. Please make the naming tell the truth about the units across these activities, and tidy the duplicate display-metric lookups nearby, without changing any layout size, threshold or on-screen behaviour.

In this activity, OnCreate reads this.Resources.DisplayMetrics and assigns WidthPixels and HeightPixels to the fields widthInDp and heightInDp. Density is kept on its own in displayDensity. The fields are then used to size the ad banner web view, the header image, the four footer buttons and the prompt layout in the business school request dialog. None of these uses converts to dp. The values are compared against 500, 700 and 950, divided by 4, or taken as 80 percent of the width, all in pixel space. Where dp is really meant, the code multiplies by displayDensity explicitly, as in 50 and 149 times displayDensity. So the code already mixes units, and the names are simply wrong.

The cause is only naming. The pixel values are labelled dp. That is risky because a later maintainer could "fix" the apparent inconsistency by dividing by density, or could multiply these values by density again, and either would break the layouts. The clearest fix is to rename the fields to widthInPixels and heightInPixels. I could convert to real dp instead and rescale the thresholds, but that would change behaviour on every device, and the thresholds (700 by 950 with density under 1.5 for "zoomed" tablets) were plainly tuned against pixel counts. Renaming keeps every comparison and computed size the same.

Each use is a mechanical swap within this class: the two field declarations, the assignments in OnCreate, the banner and header branches, the footer button widths and llPrompts.LayoutParameters.Width. I have to catch every reference. Otherwise the build fails, which is at least loud. The integer division in (widthInPixels/100)*80 truncates just as it did before, and I am leaving it alone on purpose because this is a naming change.

The same pattern shows up in the other activities, so it makes sense to fix it everywhere at once. Those local variables get the same names. There are also blocks that fetch DisplayMetrics a second time into widthInDpMap, heightInDpMap and displayDensityMap, or widthInDpDefault and its siblings. From what I can see in those activities, those copies are never read again, so I can drop them and reuse the values already fetched above. The half-width button values, mswidth and widthInDp1, become btnWidth, since that describes what they hold. Some activities may have a second method with its own metrics block, and those need the same treatment. I also still need to search the project for any other identifier with "InDp" in its name that I have not covered.

I should look for edge cases where shadowing or scope changes matter. Dropping the duplicate metrics block only works if the earlier widthInPixels is still in scope at the point where btnWidth is computed. In the activities that have a duplicate block, the original variable is declared earlier in the same method, so it is. Lambdas that capture the width for the reservation dialogs keep capturing the same value under its new name. In this file the renamed names are fields, so only a local declared with the same name could shadow them.

There is little logic to test here. The useful check is that layout output does not change: on a phone-sized emulator and on a low-density tablet profile, the banner height, header image size, footer button widths and dialog widths should match what they were before. A compile across all activities confirms that no old identifiers are left over.